Entity and interactor ids across the entities are hard-coded integers such as 3, 6, 9 and 100. Comments that explain them get out of step with the code, and a wrong number breaks interactions with no error. We want the character and the other entities to refer to ids by meaningful names so the interaction rules can be read and checked. Behaviour must stay exactly the same.

Right now the character's Init sets id to 100 and gives onReleaseFilter the numbers 3, 5, 6, 9, 25 and 17. OnHandleInteractor refuses every interactor while Parent.id is 6, and it switches on 9 to call SetState(STATE_SIT). Only comments say what these numbers mean. Elsewhere the chair takes 9, the hand 101, the head 102 and the mouth 104, and those ids have to match across files. I'm replacing the literals with named members of a shared ID holder: CHARACTER, GROUND, WALL, PALETTE, CHAIR and COUNTER_SURFACE. Each name must map to the same value as before or the filters change quietly. Because the constant is used as a switch case label, it has to be a compile-time constant, not a readonly field or an enum that would need casts.

For now I'm leaving 17 as it is. The glass's 26, 29 and 13 elsewhere also have no names yet and need a look later. The other entity files get the same treatment in this pass, including a using Core where the namespace isn't already in scope. Comments that only restated the numbers go away. A test should check that each constant keeps its old value. It should also check that a character on a palette still rejects interactors and that a chair still seats it.